Reading a cached XML table or list fails in two ways. If the XML has no item elements, the reader goes on from the wrong position instead of returning an empty collection. If two items share a name, adding the table throws. Empty XML should give an empty result, and a repeated name should not abort the read.

Today both readers call ReadToDescendant("item"), ignore what it returns, and go straight into a do/while. When there is no item element, ReadToDescendant returns false and leaves the reader at the end of the root. The body still runs once, so the table case tries to add an entry with a null name from GetAttribute("name"). Hashtable.Add throws on a null key, and it also throws on a repeated name. The list case probably appends an empty string.

I will guard each do/while with the result of ReadToDescendant, so an XML with no items yields an empty table or list. For the table I will use the indexer in place of Add, so a repeated name keeps the last value and does not throw. Other files repeat this same pattern and need the same change. Tests should cover a root with no items (an empty result), a duplicate name (last value kept), and the normal multi-item case.